The SceneManager partial file has a large block of using directives for namespaces it no longer needs, including Chat, Combat, Store, Mail, protocol and client namespaces. The client build is being cleaned up, so the file should import only what it still uses.

The SceneManager partial still imports many namespaces: Constant, the Chat, Combat, Concourse, Goods, Mail, Store and Template DTO namespaces, Protocol.Game, Protocol.Seria, Net.Clients, Net.Protocol and Network.Mapper. Other files in the same cleanup drop similar stale imports. Some of these namespaces probably no longer exist in the client build, which would break compilation. I plan to keep DORSAREN.Net, Network.Dto, Dto.Game, Dto.Dialogue, System.Text.Json and the System imports. I am not adding aliases or stub namespaces to keep the old lines.

The risk is a type in this partial that still resolves only through one of the dropped namespaces, such as a mapper or protocol helper. I need to search the file for identifiers from those namespaces before I delete the lines. Other SceneManager partials have their own using lists, so they are not affected. The check is that the project compiles with no unresolved types in this file and SceneManager behaves the same.